Data readers that are reused keep the transaction they first picked up from the thread's transaction slot, even after that transaction has ended or been replaced. Later reopens should follow whatever the slot holds now, while an explicitly assigned transaction still takes precedence.

Today the initialization in RoleDataReader reads the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. The first time a slot transaction is found, it is stored in Transaction, and from then on the reader cannot tell it apart from one the caller set explicitly. So a reader instance initialized again later still holds the old, probably already committed or rolled-back, transaction instead of the current ambient one or none. I will remember the slot-sourced transaction in a private m_SlotTransaction field. The refresh happens when Transaction is null or is still that same object. I prefer this to always reading the slot, which would override explicit assignments, and to clearing Transaction on Close, which is probably not where a stale value comes from.

There are edge cases. An empty slot now resets Transaction to null. A caller who explicitly assigns the very object in the slot is treated as slot-sourced, which is harmless. The same pattern applies to the sibling readers for Oracle, DB2, DB2ISeries, MySQL and Access. A test should cover three things: a reinitialized reader picks up a changed slot transaction, it drops a cleared one, and it keeps an explicitly set transaction.